Keeper SSO sign-in in the remote desktop manager fails on platforms without COM apartments, because the call that sets the login dialog thread to STA throws there. Sign-in should still work on those platforms, and keep using an STA thread on Windows.

Right now, when device approval completes, the callback starts a new thread that calls UIService.ShowKeeperSSOLogin with actionInfo.SsoLoginUrl. Before starting that thread it calls SetApartmentState(STA). After start, it calls Join so ssoToken is settled before the task that follows reads it. On a runtime where apartment states are not supported, SetApartmentState probably throws rather than being ignored. The exception comes out of the callback and the SSO flow never shows the dialog.

TrySetApartmentState takes the same STA request. It just reports failure through its return value instead of throwing. On Windows the thread still ends up STA, which WinForms and browser controls need. Elsewhere the thread simply runs as it is. I don't need to check the returned bool, since there is nothing useful to do if it fails. I don't want to wrap the call in a platform check or a try/catch either, because that adds branching for no benefit.

The comment should say that STA is applied only where the platform has apartments. Start, Join and the flow of ssoToken stay the same. A test should confirm that on a non-Windows runtime the callback reaches ShowKeeperSSOLogin without throwing. On Windows it should confirm that the dialog thread reports ApartmentState.STA.